The SELECTPACK and SELECTLEVEL scenes are built by two near-identical blocks of setup code. Each makes the base canvas, a title, a back button, a list area, the item prefab and the star-total display at the same positions. Only the scene component, the title text and the prefab path differ. Any tweak to the selection layout has to be made twice, and the two screens can quietly drift apart. I want both screens built from one shared description of the selection layout. Their look and behaviour must stay exactly as they are now, including the back button returning from level selection to pack selection and then to HOME.

Today each of the two registrations runs the same steps. It calls Base() for the canvas and Text for a "title" at (0, 100). It adds the scene component to a GameObject named after the class, "SelectPack" or "SelectLevel". It makes "btnBack" at (-170, 100) and a 300 by 160 "list" Ui at the origin, loads the prefab with Resources.Load, and places a TextBesideIcon "viewAllStarCollected" at (150, 100). The copies differ only in the component type, the title key and Prefabs.ItemPack versus Prefabs.ItemLevel.

I'll write one generic builder, constrained to MonoBehaviour, that takes the title and the prefab path. It builds the canvas, title, component, back button, list, prefab and star text, then hands them to a callback that assigns the fields. The obvious alternative is a shared base class or interface over SelectPack and SelectLevel exposing btnBack, list, item and viewAllStarCollected. That would let the helper set the fields itself, but it changes the game classes just to tidy the host setup. I probably don't want that coupling. The callback keeps the field wiring explicit and leaves those classes untouched.

Naming needs care. The GameObject name comes from typeof(T).Name, which gives the same "SelectPack" and "SelectLevel" names as before, so anything that finds these objects by name still works. Order needs care too. In the inline code the title comes before the component, and the component before the button, list, prefab and star text. In the helper, C# evaluates the call arguments left to right, so the component is still added first, then the button, list, prefab load and star text. The sibling order under the canvas stays the same. The Button, GameObject and TextBesideIcon parameter types have to match what the existing helpers return. I should confirm that in the compiler, not assume it.

The test should prove the two scenes still behave as separate screens after the merge. The menu test already clicks btnBack twice and expects HOME at the end. I'll add an assertion that after the first back click from level selection, Engine.sceneName is "SELECTPACK". This catches any mix-up where the shared builder wires the wrong component or back behaviour into a scene.